Font sizes and corner radii in the mobile app are typed as raw numbers on every page. There are 13, 15, 17, 20 and 26 for text, and 14, 22, 30 and 999 for rounding, repeated across the home, profile and orders screens and the shared UI helpers. Nothing ties a label on one page to the same kind of label elsewhere. Any change to the visual scale means hunting down every literal, and drift between screens is easy to miss. The sizes and radii should come from one named type scale and one set of radius tokens in the brand definitions. Every screen should read from those, and today's look should stay the same.

Right now HomePage builds its labels with literal sizes. The location pill text is 13. The "Что вам нужно?" heading is 26. The cart summary and product names are 15, and the store name under a result is muted at 13. The pill border uses CornerRadius(999) and the cart bar uses 14. The same numbers recur in MobiUi's H1/H2/Title/Body/Muted helpers, its hero, card and field shapes, and the wordmark default of 34. They also recur in ProfilePage and OrdersPage. There is no single place that says "caption is 13" or "a control is rounded by 14". Each value is correct today only because it happened to be typed the same way each time.

The fix is to give those values names on MobiBrand, next to the colours and brushes that already live there. The text steps are Micro, Caption, Body, Title, H2, H1 and Display. The radius steps are RControl, RCard, RSheet and RPill. Every call site then refers to the name. I put them on MobiBrand and not MobiUi because MobiUi is a set of factory methods. Some pages build raw Labels with OnDark text that the helpers don't cover, like the hero heading and the cart summary. Those need the bare number, not a prebuilt Label. Muted's optional parameter defaults to MobiBrand.Caption, and Wordmark's defaults to MobiBrand.Display. So the tokens have to be compile-time constants, `const double`, because a static readonly field can't serve as a default argument value.

Each replacement has to keep the current number. Caption must be 13, Body 15, Title 17, H2 20, H1 26, Display 34 and Micro 11. For radii, RControl must be 14, RCard 22, RSheet 30 and RPill 999. I map by role, not by guessing. The 26pt OnDark heading on HomePage and OrdersPage becomes H1 even though it isn't built via MobiUi.H1. The 20pt profile hero name becomes H2. Glyph's size of 20 is an icon size, not text, so I leave it alone. The same goes for padding and spacing values, which are out of scope for this pass. The hero's asymmetric CornerRadius(0, 0, 30, 30) keeps its zeros and only names the rounded corners.

Beyond this file, MobiUi, ProfilePage and OrdersPage move to the tokens. Any other page still carrying literal 13/15/17/20/26 or 14/22 radii should be swept in the same pass, or the scale is only half adopted. I'll grep for `FontSize =` and `new CornerRadius(` afterwards to catch stragglers.

There is no behaviour to test beyond appearance. The guarantee worth pinning down is that the constants hold exactly the values they replace, so the screens render pixel-identical. A small check on the MobiBrand values, or a before/after screenshot of each screen, covers that. A later grep for numeric FontSize literals can serve as a lint to keep new code on the scale.